When auto refresh is switched on from the ribbon and the first refresh fails, the failure is not handled there: the timer never starts, but the toggle button keeps looking pressed and the user gets no message about what went wrong. The error should be logged and shown to the user, and the button should go back to its released look so the ribbon matches reality. Separately, the server-info and settings dialogs opened from the ribbon are never disposed after they close, so each opening leaves a form behind. They should be cleaned up once they close.

In OnToggleButtonAction, the btnAutoRefresh case checks IsvalidFilterAvailable() when the button is pressed, then calls ConnectToServerData(true), sets timer.SetInterval from Properties.Settings.Default.TimerIntervalInSeconds and calls timer.StartTimer(). If ConnectToServerData throws, StartTimer is skipped, which is the intended order. But nothing in this case catches the exception, so the user probably gets no clear message, and the ribbon still treats the toggle as pressed while no timer is running.

I will put the refresh, the interval setting and the start inside one try block, with StartTimer still last, so a failure keeps the timer stopped. The catch handles vaCustomException the same way the other handlers in this class do. It calls AddTrace with mClassName and "OnToggleButtonAction", writes the entry through ErrorLog.AddLogEntry(VAEx, 3, true), and shows VAEx.CustomMessage in a MessageBox with the usual "Visio Add-In for System Center" caption. It then calls ribbon.InvalidateControl("btnAutoRefresh") so the ribbon asks for the pressed state again. For the button to really come back released, the pressed-state callback has to return false when no timer is running. That still needs a look. Other exception types are not caught here, and I am leaving that as it is.

The dialogs are a separate fix. frmServerInfo is created both with and without the active document, and AddInSettings is created in mnuSettings_Click. After ShowDialog returns, neither form is disposed, and a modal form is not disposed automatically when it closes. Wrapping each one in a using block frees it once the dialog closes. In mnuSettings_Click, the step that copies the new interval onto the timer still runs after the dialog is gone. The matching handlers in the command-bar code and the filter wizard are getting the same treatment.

For tests: a failing ConnectToServerData should leave the timer stopped, produce a log entry and lead to an invalidation of btnAutoRefresh. A successful press should still start the timer with the configured interval. Checking dialog disposal is hard without UI harnessing, so I will mainly rely on review for that part.